When I call InitSimCastingAltalix with an explicit root directory, the casting simulator file manager that comes out of it does not use that root. It ends up in the simulator's default directory, so files I staged under my chosen root are not found. I want the casting file manager for the current simulator to live in the root I passed, or in the root already found. The default "Sim_main" location should only apply when no root is set. Error messages should report the directory that was actually tried.

GetSimCastingAltalix always takes its root from GetSimulatorCastingAltalixDirectoryPath(whichSimulator). It ignores _simCastingAltalixRootDirectoryPath, even though that field is what InitSimCastingAltalix is given, or what the SimCastingAltalixRootDirectoryPath getter fills in. So a caller-supplied root never reaches the file manager. There is a second problem: the "root directory could not be created" message prints this.SimCastingAltalixRootDirectoryPath, not the path the code actually tried to create. That getter can also have side effects, such as printing a warning or returning null.

My fix is narrow. When whichSimulator equals WhichSimulator and the field is non-empty, I use the field. In every other case I fall back to GetSimulatorCastingAltalixDirectoryPath as before. Other simulator indices keep their computed paths. I don't want to make the field authoritative for every simulator, because that would send all of them to one directory. I read the field directly, not through the property, so the lookup doesn't trigger the getter's default-path logic and warning. The error message switches to the local simCasteringAltalixRootDir. The getter still hardcodes "Sim_main", so I replace that with SimulatorCastingAltalixDirectoryname and update its doc comment to match. That keeps the default consistent with the rest of the class, though I should check that the constant really is "Sim_main".

A test should create a root with EXE/SS/Drive.Txt and call InitSimCastingAltalix(root, "SS", "DUMMY_01"). It should then assert that SimCastingAltalixFM.RootDirectory equals the root plus a trailing separator. That pins the fix down and also shows that the manager normalizes the trailing slash.